The bit-field combo box cell in the data grid view crashes in two situations: when a row's property or field returns null instead of DBNull, and when the filtered edit combo ends up with no items. In both cases the editor should open cleanly with no selection.

The int getter currently checks o2.GetType() against DBNull before calling Convert.ToInt32. A null coming back from a property or field throws a NullReferenceException on that GetType call, and the existing comment even admits it. I'll check for null first and return -1 in the same way, so null means "no value" just as DBNull does. I prefer that to catching the exception or converting null to 0, because -1 already marks a missing value here.

In the edit-control setup, SelectedIndex1 starts at 0 and stays 0 when CloneFromRwImageCombo filters out the source's selected item. If filtering leaves the combo empty, assigning 0 to SelectedIndex is out of range. I'll use -1 when Items.Count is 0. Tests should cover a null field value returning -1, and an empty filtered combo opening with SelectedIndex -1.